Several of the weather mod's in-game tests are flaky or fail for reasons that say nothing about the mod. The METAR panel test waits for any "Launch weather at" line, not the line for the pad. The radar test's map square can be too small to hold both rainy and dry ground in a stormy model. The launch-go test can fail because a strong jet's wind shear is no go under any sky. These tests should check what they claim to check and pass reliably, so that a failure points to a real fault in the mod.

The METAR test clicks "Now" and then waits until the text shows the METAR guide, no "Reading the weather..." line, and any "Launch weather at" phrase. It checks the fuller "Launch weather at the space centre's launch pad:" only afterwards, as a separate Assert.Contains. If some other launch line shows up first, the wait ends and the assert fails on timing, not on content. I'll put the full pad phrase into the Until condition and change its description to match. The separate Contains then adds nothing, so it goes.

AMapAgreesWithTheModelAtTwoPoints builds a regional WeatherMap with Half = 200000 around the centre. It needs one point where the model has rain and one where it has none. In a stormy model, a 400 km square can be rain everywhere or nowhere. Doubling Half to 400000 gives an 800 km square, which is wide enough to hold both. The pixel size stays at 500 by 500, so each pixel covers more ground, but the test compares the map with the model at points, so that should still work. I'll say why the square is that size in the comment above the test. The whole-world map, with Half 0 and 640 by 320, does not change.

The launch-go test sets "weather=1" and expects Launch.Now.Go with eight rules and nineteen forecast entries. A strong jet aloft brings in the shear rule, so the verdict can be no go even under a clear sky. I'll pass "wind=0.25" to Player.Scene so the upper winds stay light, and note why in a comment. I'm not changing the rule itself: shear being no go is the intended behaviour, and the test is about fair weather.

Other suites get the same kind of tightening. The flight tests sample wind at the physics step's time and turn gusts off, the hail test searches 200 km and tries the strongest cell first, and the lightning test clears old flashes and listens for thunder from 6 km. After these changes the tests should pin down the pad-specific verdict line, rain and dry ground inside one map, and a go verdict under calm upper winds.